The battle test file holds only one exploratory test, "Scratch". It starts stage 1, prints state to the console, taps through the result windows and asserts nothing, so it cannot catch a regression in the Quest scene. The battle should be covered by real tests with assertions. They should cover party and wave setup, a missing stage file, lane targeting and damage pop-ups, wave switching, the skill cut-in, pause, speed and recording, retire, defeat, and a full clear. The clear test should check the saved rewards, rank, level-ups, high score and defeat count. Each test should start from a fresh save.

The present `Start(int stage)` loads the splash scene and runs it for eight seconds. It then touches every player prefab and the slime prefab, loads Quest, and stuffs the effect lists with a long set of names. A helper `Ui` guesses a component type from each object's name. `Scratch` then prints the state through `Dump`, hits with single units through `Swing(i)`, and sends "inputDecide" four times with fixed waits. Nothing is asserted. The save is never cleared, so results also depend on whatever state the previous run left behind.

I want each test to begin from a known save. So I call `common.dataManager.clearUserID()` before the splash runs. After it runs, I set `mydata.newStage` and `unitSet.set0` from a party array. That lets me choose stage 2 and any party, including gaps such as { 1, 2, 0, 3, 1 }. I split loading from the lookups. `Load` alone serves the case where stage 6 has no file and the game falls back to Title. `Start` then finds the controllers and keeps a reference to the emitter. Since there is no physics, I place the enemies at z 40 with y 0, where their walk-in would end.

I trim the prefab and scene setup to what the scripts actually use. That means the Repel child, targets left empty, the SkillBar sprite, and the enemy's `unitID` of 101, which the defeat list counts under "10". It also means only HitEffect, DamageEffect1, DeadEffect and Shadow, the damage-digit widgets, and the result-window parts with their explicit types. This is clearer than inferring the type from a name prefix.

I add a few helpers. `Swing` fires one attack for every unit that has a target. `Defeat(n)` waits for the wave to activate, swings six times, asserts that every enemy in the wave died, ends their death motions, and steps until the wave is empty. `Decide` steps until the window controller waits for input or shows the touch mark, with no decide button pending, and gives up after 300 steps. This replaces fixed five-second waits, which could tap too early. `Saved` reads MyData back from the data manager, so the tests check what was persisted rather than in-memory state.

These are the things to pin down.

- **Party setup:** { 1, 2, 0, 3, 1 } yields three units with pos flags { -1, 0, 1, 2, -1 }.
- **Stage layout:** the stage has two waves, and map2 loads.
- **Lane combat:** the unit holding the enemy in its lane deals one hit. The enemy drops to HP 10, the unit gains SP 20, and the pop-up shows "1","0". The enemy strikes back.
- **Wave switch:** clearing wave 1 moves to wave 2, and the WAVE2 sprite shows.
- **Skill cut-in:** the skill refuses below full SP. At full SP it freezes time and the other units until its two tweens are forced to finish.
- **Pause, speed, recording:** pause and speed change the time scale, and stopping a recording reopens the pause window.
- **Retire:** "no" returns to the pause window. "yes" goes to SelectQuest and saves an AP of 9.
- **Defeat:** a lone unit killed in two enemy swings loses, opens window 3, and saves an AP of 9.
- **Full clear:** starting from Rp 380 and after four taps, the save shows newStage 3, Rank 2, Rp 440, Ap 11, Gold 600 and Gem 6. Unit 0 is at Lv 2 with Exp 40. The high score for stage 2 has all three flags set, and the defeat count under "10" is 3.

Other test files change alongside this one. QuestMapTests drops its `Need` helper and the stage-box setup, presumably because the scene table now supplies them. NewPlayerFlowTests gains a growth-talk test and a tutorial battle test that reuses this file's approach to the prefabs and the cut-in. The figures above should still be re-checked against the stage 2 data.